The system-management menu never shows the warehouse-specific entries. A user whose permissions include "Q_Overseas_warehouse" or "Q_FBA", plus an order, tracking, fee or cost permission, should see the matching pages: 海外仓订单 or FBA订单, the tracking page, the fee page and the cost page. Those items are never built today.

Separately, the update step that syncs a downloaded server file to the local copy fails when the local file does not exist yet, such as on a fresh install. A missing local file should simply be copied into place.

The menu code splits `Environmental.Permission` on commas and loops over each entry as `num`. Inside a block entered only when `num` is something like "AddOrder", "AddTracking", "AddFee" or "QueryCost", it then asks whether that same `num` equals "Q_Overseas_warehouse" or "Q_FBA". These cannot both hold for one string, so the overseas and FBA branches are dead code. Control always falls past them, probably to a generic else branch further down. That is why the warehouse-specific pages never appear.

The real question is whether the user's permission set as a whole contains the warehouse-type permission, not whether the current entry is that permission. I want to split the string once into `perms` and compute two flags before the loop: `hasOverseas`, for "Q_Overseas_warehouse" being present, and `hasFba`, for "Q_FBA" being present. I also want the loop to iterate `perms`, so the string is not split twice. For the membership test I plan to use `Array.IndexOf`. It does the job without relying on LINQ being imported in this file, and it keeps the exact, case-sensitive matching that the surrounding `==` comparisons already use. I could call `Contains` inside each of the four blocks instead, but that repeats the same search on every iteration for a value that never changes.

A user could hold both permissions, and I need to decide what happens then. If I only tested `hasOverseas` first, such a user would silently get the overseas pages and never see the FBA ones. To avoid that, I make each branch exclusive: `hasOverseas && !hasFba`, and `hasFba && !hasOverseas`. A user with both, or with neither, skips both specific branches and reaches whatever follows them, probably the combined or default entry. That fallback still needs a quick look to confirm it gives sensible pages in that case. The same pair of conditions has to go into all four places, the order, tracking, fee and cost blocks, so the service and finance menus stay consistent.

The update routine downloads `strUpdateServerFile` to `strServerFile`, creates the local directory, and then compares `MD5(strLocalFile)` against `MD5(strServerFile)`. When the local file is absent, hashing it most likely throws before the copy can run, so a first-time install never gets the file. Checking `File.Exists(strLocalFile)` first and short-circuiting lets a missing file go straight to `File.Copy` with overwrite. An existing file still goes through the hash comparison as before.

There are edge cases to keep in mind. A permission entry with stray whitespace, such as " Q_FBA", will not match, but that is already true of every other comparison in this method, so I keep the behaviour uniform. An empty permission string splits into a single empty entry, so both flags are false and nothing changes. The flags are locals that are never reassigned, so moving them out of the loop does not change how the other permission checks behave.

A test of the menu builder should cover four cases for an order permission. With "Q_Overseas_warehouse" alone it adds 海外仓订单 with the OverseasWarehouseOrderPage URL. With "Q_FBA" alone it adds FBA订单 with OrderListPage. With both, or with neither, it adds neither specific item. The same four cases should be repeated for tracking, fee and cost. For the updater, one test should show that a missing local file ends up as a copy of the server file without an exception. Another should show that an identical existing file is left alone, and a third that a differing file is overwritten.